Splitting with `-split` seems to need the destination folder to end in a slash. A plain name such as `flat` should also produce the split files. Also, when `-character` refuses because source and destination are the same file, the source must be left exactly as it was. A refused run should never damage user data.

The existing split test only uses `parts/` as the destination, so a directory given without a trailing separator is never exercised. I suspect the destination and the `msplit…` file names are joined by plain string concatenation somewhere. That would put the files in the wrong place, or fail, when the slash is missing. The fix is probably to build the path with a proper path combine and create the directory if it is missing. It should not force callers to add the slash. The test runs the same five-record split into `flat` with `-records 2` and expects the same "3 files have been generated" message.

For `-character`, the test already checks the "cannot be identical" message, but not what happens to the file. If the destination stream is opened, or the file truncated, before the identity check, `a.mrk` would be destroyed even though the user sees an error. So the check has to come before any writer touches the destination. The test should then read `a.mrk` back and confirm it still holds the original MARC-8 line, `=245  00$aCaf{acute}e.`. A related test elsewhere checks that `-marccount` still works on a file that cannot be modified. Source handling probably needs a look for read-only opening in general.